When saving a measurement, a failure while writing the data rows to the database is silently ignored. The save is reported as successful and the associated video is still renamed and processed as if everything worked. Separately, the frame-continuity check crashes when the first insole's frame list is empty. Failed saves should be reported, the video should be left alone when the save fails, and an empty list should count as lost data rather than throw.

In the data-saving method, the call to _contextEntity.SaveChanges() is wrapped in an empty catch. It swallows any exception and goes on to set MesureCourant and report success. The caller's video handling then runs whenever lafenregconcerne is non-empty, and builds the new file name from Lamesurecourant.MesureId even when no rows were saved. I'll make the catch return false, so the method reports failure. I'll also gate the video block on saveok as well as the non-empty file name, which probably holds that method's result. That keeps orphaned or misnamed video files from being created. I'd rather fail explicitly than retry or log and continue, because the caller already has a boolean to carry the outcome. I should check that saveok is really assigned from this call before the video block, and that other callers handle false.

In the frame check, lestrames comes from lesWinshoes[0].listedatabytetraite. The earlier check only needs one insole to have data, so this list can be empty, and indexing lestrames[Count - 1] then throws. When the list is empty I'll set ecarttrames to 0. The test ecarttrames + 1 != Count then becomes 1 != 0, so the data is treated as lost and no exception is raised. Tests should cover an empty first-insole list with data on the second insole, and a SaveChanges exception returning false with the video left untouched.